The Warudemon Modoki enemy reaches its shared Enemy and MobileEntity members through a set of duplicate alias names. These are short or unreadable identifiers that each forward to one real field, such as the mover, the animator, the voice set, the state arrays and the drop type. It also reaches the level and camera singletons the same way. The aliases are being retired, so this enemy must use the real member names or it stops compiling. It should still spawn, jump, land and die exactly as it does today. The point is that its code can be read and maintained without decoding what each alias stands for.

The Enemy base class currently has a block of forwarding properties. Each one returns a real field under another name: ࡰ and ahj return moverBase, bqy and ahi return animatorBase, ࠁ returns m_voiceSet, oq returns m_entitySounds, ࢨ returns m_entityEffects, ࢲ returns stateTransitions, ࠒ returns m_enemyStates, and ࡖ returns m_dropType. WarudemonModoki uses almost all of them, often mixing two names for the same component in one method. The death path is an example: it checks ࡰ for grounding and then reads ahj.baseCollider for the pickup position. It also goes through LevelInfo.axj and GameCamera.iq for the singletons, through ahi.ࢎ for the Unity Animator, and through ࡰ.brc for the grounded flag. Nothing about the behaviour is wrong. The problem is that none of these names say what they are.

The base class is dropping this alias block, so every use in this file has to move to the canonical member. Each alias is a plain forwarding property with no logic, so the swap is mechanical and changes no behaviour. The mappings are moverBase for ࡰ and ahj, animatorBase for bqy and ahi, m_voiceSet, m_entitySounds, m_entityEffects, stateTransitions, m_enemyStates and m_dropType. Outside the base class, LevelInfo.instance and GameCamera.instance take the place of axj and iq. animatorBase._animator takes the place of ahi.ࢎ, and moverBase.TouchingGround takes the place of ࡰ.brc. I need to confirm that these last ones are the same members under their real names and not something with different semantics. TouchingGround in particular has to mean the same thing as brc, because the dissolve death pose depends on it.

I could keep the aliases and only mark them obsolete. But the alias block is going away in the base class anyway, and leaving two names per component is exactly what makes this file hard to follow. Rewriting the call sites directly is the cleaner option. I am leaving the file's own private members such as ࢫ alone for now. They are not part of the base-class alias removal, and renaming them is a separate job.

A few spots need care because they run later or under conditions. Inside the nested timers in Awake, the 2.5 second callback checks both shadow and the animator reference before setting the sorting order back to 1. That null check has to keep testing the same object, which is now animatorBase, and not change to some other reference. The swap of the first two stateTransitions entries only happens when the array length is greater than 1, and that guard must read the same array it swaps. AutoJumpEnd still holds m_enemyStates[0] as the override state for 0.2 seconds. The pickup y is still clamped with Mathf.Max to at least the path height plus 0.5.

Other enemies and spawners also use these aliases. The block-handling enemy is one, using bqy, ࠁ and ࠒ, and the base class's own SetMovePosition uses m_mover. Boss states move from names like GameCamera.Instance to GameCamera.instance. All of those have to change together, or the build breaks wherever a removed alias is still referenced. After this file I still need a project-wide search for each removed name.

For verification, the first requirement is that the project compiles with the aliases gone. The behaviour worth pinning down covers four things. A Modoki spawned below the path height emerges through the floor portal, draws at sorting order -3 and then returns to 1. Its first two state transitions are swapped on spawn. Dying in the air picks the Rise pose in the jump state and the apex-based pose at the apex, while dying on the ground keeps GetHit. Pickups spawn one unit below the collider centre but never lower than half a unit above the path.